Reading an expandable-string (REG_EXPAND_SZ) value gives back text that still ends in a null character, unlike a plain string value. The stray character appears wherever the value is shown or compared, and writing it back out in hex form would double the terminator. Expandable strings should come back exactly as plain strings do.

In the value-reading switch on ValueKind, RegistryValueKind.ExpandString has its own branch. It queries the data with RegQueryValueEx and decodes all valueBufSize bytes with Encoding.Unicode. Its own comment admits that, unlike the String branch, it removes no trailing terminator, so the result ends in "\0". The export code converts an ExpandString value by appending "\0" before hex-encoding it as hex(2). Fed the current result, that would probably end with two terminators, and an import would not give back the same data.

The data layout of REG_EXPAND_SZ is the same as REG_SZ, so I'll let ExpandString fall into the String case label and delete the separate branch. Both kinds then go through one decode-and-trim path, including its error handling, and the two can't drift apart again. The String branch does not expand environment variables, so the value stays unexpanded, which is what export needs. A test should read an expandable value such as "%SystemRoot%\x" and get that text back with no trailing null. An empty value should come back as an empty string. Exporting and then importing it should give one terminator in the hex(2) data and leave the stored value unchanged.